Nothing checks how skill codes turn back into skills today. Saved games store skills as integer codes, and `SkillCode.Decode` must rebuild the right skill at the right level, under both the Freemium and the Premium business model. It must also reject codes that are not valid. Fire's settings should come from its own level table. Tests should lock this behaviour in, so that changes to the skill tables or the business model cannot quietly break saves that already exist.

`SkillCode.Decode(code, level)` rebuilds a skill from the code and level stored in a save. This test file already covers the level/XP round trip but has nothing for skill codes. The business model is set on `GameConfiguration.Instance.businessModel`, and it may change which skills exist or how they are built, so I want to run the check under Freemium and Premium both. I'll go over every entry in `SkillCode.allSkillCode` plus 23, 70 and 90. I include those three because they probably sit outside that list but still have to decode. For each one I assert that the returned skill's `SkillCode` and `Level` match what went in. The configuration is a singleton, so I set it back to Freemium in a `finally` block; otherwise a failing run would leak state into other tests. I also assert that code 14 throws `System.Exception`. That pins down that an unknown code is rejected instead of quietly turning into some default skill.

The second test is about how a skill is built, not just whether the round trip works. When code 30 is decoded at level 3, the result must be a `Fire` whose `DurationPush` and `SkillCharge` equal the rounded values of `SkillLevel_Fire.GetSkillParams(3).Params` at indices 0 and 4, and whose `DurationOnField` and `Cooldown` equal the raw values at indices 1 and 2. I compare against the table itself rather than hard-coded numbers, so balance changes won't break the test. Last, I assert that code 23 decodes to an `Infection`, which guards against that code being mapped to Fire by mistake.